The embedded open-file control in BriveVik misbehaves when it is re-parented or when its window handle is recreated. When the control moves to a different form, it goes on listening to the old form's moves. When it is disposed, it detaches only from whatever form it sits on at that moment. After a handle is destroyed and recreated, the file dialog never shows up again, because the control still thinks its threads are running. The control should follow only its current top-level form, clean up fully on disposal, and bring the dialog back on a fresh handle.

Right now CtrlOpenFile_ParentChanged hooks CtrlOpenFile_Resize onto TopLevelControl.Move every time the parent changes and TopLevelControl is non-null, and never unhooks the earlier form. DisposeManagedResources unhooks from whatever TopLevelControl is at dispose time. If the control has been reparented, or is already detached so TopLevelControl is null, the form that was actually subscribed keeps a reference and may call into a disposed control. Also, OnHandleDestroyed is declared as a plain protected method and does not override the base. WinForms probably never calls it, so CloseFileDialog never runs on handle destruction, and m_bThreadStarted stays true, which blocks the first paint of a new handle from starting the dialog threads again.

I'll store the form I subscribe to in a new field, m_trackedTopLevel. On every parent change I unsubscribe from the stored form, then record the current TopLevelControl, which may be null, and subscribe if it is non-null. Disposal unsubscribes from the stored form and clears the field. Relying on TopLevelControl at unsubscribe time is exactly the bug, so remembering the subscribed instance is the fix. OnHandleDestroyed becomes an override: it closes the dialog, resets m_bThreadStarted so the next paint restarts the dialog, and calls base so the HandleDestroyed event still fires. The comment on m_bThreadStarted needs updating to match.

Edge cases: ParentChanged can fire with the same top-level form, and unhook-then-rehook keeps that to a single subscription. The reset relies on CloseFileDialog actually stopping the threads, which still needs a check. Tests should check three things: after moving the control between two forms, only the second form's Move drives it; after disposal, neither form calls back; and after RecreateHandle, the next paint shows the dialog again.